The camera option in the options screen labels its behind-the-car view with the same text as the navigation "Back" button. In languages where "back" as in return and "back" as in rear view are different words, the camera setting reads wrong. The rear camera mode needs its own wording in every language.

In the option screen setup, `_PopupCamera.items[0]` and, for `CameraMode` 0, `_LabelCameraValue.text` both come from `LocalizationTool.LabelID.BACK`. That ID is probably the shared return or close label used elsewhere. Its translations likely mean "go back" rather than "rear view", so the camera option inherits the wrong meaning. I could change the BACK strings, but that would break every navigation button that relies on them. Giving the camera mode its own `LabelID.CAMERABACK` keeps the two meanings apart.

Both places must switch together. The popup value is copied from the label, and index 0 has to stay aligned with `CameraMode` 0 in `OnCameraChange`. If only one changed, the popup's item and the selected value would stop matching. `CAMERABACK` also needs an enum entry and text for all eight languages in `LocalizationTool`, which I still need to check. A test should set each language and confirm that popup item 0 and the label under mode 0 both equal the `CAMERABACK` text. It should also confirm that `BACK` keeps returning its old strings.